The validation handlers on the control panel's numeric text boxes are named "TestBox_…_Validating" when they actually validate text boxes. Other identifiers have the same kind of typo: the rounding constant is spelled "DecimapPrecision", the graph window refresh method is "UpdataGraphWindow", and a COM-port pattern variable is named for "more than COM9" when it matches any COM port. These misspellings make the code harder to search and to read. They should be corrected across the project so that names say what they mean. Behaviour must stay exactly the same and the build must stay green.

This designer-generated InitializeComponent wires each numeric text box's Validating event to one of the form's handlers. In the V/F, scalar speed and FOC groups, the float fields are wired to TestBox_Float_Validating. Those are the ramp-up times, start and end references, gains and phase current reference. The integer speed references go to TestBox_Int_Validating. The handlers themselves are small wrappers that call TextBoxProcess with a type code: "F", "I", "US", "S" or "UI". "Test" is a typo for "Text", and nothing about these methods has to do with testing.

I'm renaming the five handler methods to TextBox_UShort/Short/Int/UInt/Float_Validating. Every delegate construction that names them then has to follow, because C# binds these by name at compile time. A missed reference is a build error, not a silent runtime failure. This file carries only Float and Int wirings. Another designer file also uses Float and UShort. The Short and UInt handlers probably have subscribers elsewhere, or none, and that still needs a look. A project-wide search for "TestBox_" should come back empty when I'm done.

I considered keeping the old names as forwarding shims so I wouldn't have to touch the generated code. That would leave two names for each handler and keep the typo in use. The designer regenerates this code from the method names anyway, so renaming at the subscription sites is the cleaner route. Editing the generated sections by hand is fine here: each edit changes only the identifier inside the existing CancelEventHandler construction. The KeyPress, MouseHover and Click wirings next to them stay untouched.

In the same pass I'm fixing the related naming slips. Constants.DecimapPrecision becomes DecimalPrecision, both in the Math.Round call for the "F" case and in its comment. The constant's declaration and any other uses need updating too. UpdataGraphWindow becomes UpdateGraphWindow, and its callers outside the graph form need a check. The regex pattern "^COM[1-9][0-9]*$" accepts any COM number without a leading zero, so its variable and match are renamed to say AnyCOM. There are also a few small tidy-ups:
- The no-op round trip through a temporary in the validating else branch collapses to assigning tb.Text to itself. That assignment is kept, and I'm keeping its "Set it back again" comment.
- DisplayStatusWord reads stWord directly instead of copying it.
- The graph layout drops the redundant (int) casts on values that are already int.

Since the casts only applied to int expressions, integer division and the layout results stay identical.

Edge cases are mostly about completeness. Some boxes, like the FOC ones, have no KeyPress handler, and only their Validating line changes. Default texts such as "2000", "500", "0.0014954" and "12" remain exactly as they are. The Int versus Float assignment per field is preserved, so the speed references are still validated as signed 32-bit integers and the gains as floats. Any reflection or string-based lookup of these method names would break silently. I don't expect one, but a grep for the old names as strings is worth doing.

For testing, the compiler checks most of the rename. Beyond that, I'd pin behaviour with a quick check that each edited field still rejects bad input and normalises good input. A float gain like 0.0014954 should still be rounded to DecimalPrecision digits and written back. A non-integer in a speed reference should still be refused. The COM-port field should still reset on a name like COM0 or COM01. The graph window should still lay out its panels the same after UpdateGraphWindow runs.